The text-file import/export schemas describe whole-number columns with several different item type names for the same thing: some classes use Numric (misspelled), others NUMBER or INT, and some already use Integer. Text columns and amounts are likewise split between STRING/String and DECIMAL/Decimal. Reading a schema, you cannot tell whether these names differ in behaviour, and new schemas keep copying whichever name is nearest. I want every schema to use a single, correctly spelled name for each kind of column. The files written and read must stay exactly as they are today.

In this schema class, SetTextFileSchema already uses two names for whole-number columns. TotalCount and RemainCount are declared with TextItemType.Integer. Id, Type, Month, WeekIndex, Day, DayOfWeek, ReserveDate, LastRegistDate, ScheduledDate, HolidaySetting, JournalClass and Reserve1 to Reserve3 use TextItemType.Numric. Code, Name and Kana use String with TrimStartSpace set to false. Each entry carries a Symbol equal to its column name, and the order of the adds sets the column order.

The classes around this one make the same mess worse. One uses NUMBER and STRING, another INT and STRING, and another NUMBER and DECIMAL. A reader cannot tell whether Numric, NUMBER, INT and Integer mean four things or one. Judging by how they are used (ids, counts, flags, reserve fields), they all mean "whole number". Integer, String and Decimal are already used next to each other here, so I am settling on those and moving every declaration in every schema class onto them.

The narrowest option would be to correct Numric's spelling and leave NUMBER and INT alone, but that keeps the question of whether they differ. Keeping the old names as aliases would let the sweep happen gradually, but new code would keep copying whichever name sits nearest. I would rather do the full sweep in one go, so that the compiler points to any declaration I miss once only one set of names is meant to be used.

The real risk is behaviour, not naming. Before changing anything I need to check how the shared reader and writer handle each TextItemType value, probably in a switch in the base class. If Numric, NUMBER or INT format or validate differently from Integer (padding, sign handling, what an empty field becomes), switching these columns would change the file. The comments here say TotalCount and RemainCount are read with short.Parse and ReserveDate is restored by casting back to IntDate. That suggests the parsing lives in this class's own per-field code, not in the item type, but I still need to confirm it. Type and DayOfWeek are probably enum values written as ints, and they need the same check. The String columns here already use the target name, so they do not change, and the Symbol values and column order stay exactly as they are.

Beyond this class, the other schema classes need the same treatment: Numric, NUMBER and INT become Integer, STRING becomes String, and DECIMAL becomes Decimal. Any switch or lookup keyed on TextItemType then has to reduce to the three names. I will also search for places outside the schema classes that compare against the old values, for example validation or tooling, because those would silently stop matching.

A test should pin down that the file format stays the same. For this entity, exporting a populated record should produce the same text as before the rename. Importing that text should give back an equal entity, including ReserveDate and the other date-like values as the same integers. A Code or Name that starts with blanks should come back unchanged, apart from trailing padding. A TotalCount value outside the short range should still throw on import. Similar round-trip checks are worth adding for the sibling schemas, especially the ones with Decimal money columns, so that fractional amounts still survive.